The message box's `Show` path is hard to follow and hard to reuse. All setup lives in the window's static method: title, sizing, buttons and default focus. The window also starts out with no chrome and relies on `Show` to bring the chrome back.

The outcome is a single type for "which button was pressed". It should have a distinct value for closing the window without pressing anything. Only Ok and Yes should count as confirmation. The dialog should be fully set up from its settings object, whether it is opened through `Show` or built directly, so the behaviour stays consistent and testable.

Right now `Show(MessageBoxSettings)` does everything in one place. It fills a `MessageBoxViewModel` through an object initializer: title, message, panel sizes, image, panel, footer flag and a starting `Result` of `TypeButtonMessageBox.Cancel`. Resizing and `SizeToContent.WidthAndHeight` apply only when both `PanelWidth` and `PanelHeight` are null. After that, a switch over `TypeButtons` builds the standard button lists and default focus. `Custom` takes the caller's list, and any caller buttons get appended after the standard ones. Then a `MessageBoxWindow` is built with title, startup location, resizing, size-to-content and `ExtendClientAreaChromeHints.Default`. That last value overrides the `NoChrome` the constructor sets.

The trouble is that the view model is only meaningful after this static method has run. A window built directly gets `NoChrome` and none of the sizing. The result also reuses the button enum. Closing without a button is indistinguishable from pressing Cancel. `Switch` counts as confirmation even though it is not one of the standard button sets.

I want the view model to own its configuration. I'll give it a single call that takes the settings and moves the current logic there unchanged: the resize rule, the size-to-content rule, the four standard button sets with their default focus, `Custom` only when `Buttons` is not null, and appending caller buttons for the non-custom sets. An alternative is to keep the initializer and just add a result enum. That leaves the setup locked inside the window class, though, and it keeps the window's properties duplicated from the view model instead of bound to it. I'll bind title, sizing and resizing in the window's XAML instead. `CanResize` is still set on construction, as `CanResizeBox == true`, because `CanResizeBox` becomes nullable. The constructor keeps `CenterOwner` and `CanResize = false` and drops the `NoChrome` line, so the default chrome applies either way.

For results I'll use a separate `TypeResultMessageBox` with `None`, Ok, Cancel, Yes and No. The view model starts at `None`, so closing via the title bar yields `None`, and `Show` returns true only for `Ok` or `Yes`. The buttons need to set the result and then close the window. I'll hand the view model the window's `Close` as a delegate so it doesn't reference the window type. `ShowTaskMainWindow` stays the way of awaiting closure. It shows the window as a dialog of the visible main window when there is one, otherwise on its own.

Other things need a look. Code that compared against `TypeButtonMessageBox.Switch` or read `Result` as the button type probably has to move to the new enum. Any button view model that set `Result` directly must now also trigger `Close`. The XAML has to carry the bindings the window no longer sets from code: title and size-to-content. Callers like the shared error and question helpers go through `ShowError`, `ShowQuestion` and `ShowInfo`, which should keep working unchanged.

Tests should pin down several cases. `Show` returns true only for Ok and Yes. It returns false for Cancel, No, and for `None` when the window closes without a press. Setting only a width disables resizing and gives manual sizing, while giving neither dimension enables both resizing, if requested, and size-to-content. `Custom` with null buttons leaves the button list and default focus untouched. A standard set plus caller buttons puts the standard buttons first.